Three load and line tools have edge cases that nothing currently guards. The scale-loads wizard must scale only detailed loads when only detailed ones are chosen, and leave simple loads' values alone. The load import must fall back to the default unit when a row's unit is missing from the unit lookup, for example when field settings are kept from an earlier import. Resetting short lines must skip a neighbouring line with no conductor and still take the conductor from a real neighbour. Each case should have a regression test so it cannot break unnoticed.

All three behaviours sit in forms that the test class already drives: FrmScaleLoads, FrmImportLoad and FrmSetLines. Nearby tests already cover the main paths, such as scaling simple loads and resetting a short line to mCond with phase ABC. None of them covers these corners. Only the test file needs new code here. I am not changing the forms, so each test has to describe the behaviour the forms should have in that corner. If a test fails, the form code needs a look.

For the wizard, I put a simple load on n3 with loading 10, 20, 30. I put a detailed load on a new node with a category and one LoadSet for a season, with LoadingA set to 10. I step the wizard forward with wizMain.Next(). On the categories and seasons page, which starts with detailed loads only, I tick the first entry in lstCategories and in lstSeasons. I go on to the load values page, set txtScaleA to "2" and finish. The test should check two things: the load set's LoadingA becomes 20, and the simple load's first phase stays at 10. The second check is the one that matters. Passing only the first would mean scaling works at all, not that the simple load was left out. I reach the controls with the existing Field helper, which reads private fields by reflection. That ties the test to field names, but the neighbouring tests already work the same way.

For the import, the case I want is field types left over from an earlier import whose unit lookup does not hold this table's unit. I build a small DataTable with a pole link, a kWh load column and a Units column holding "kW". I set mFieldTypes through the nested private FieldType enum and map kWh to a season in mLoadFields. Then I empty mUnitLookup, which forces the lookup to miss. I read the unit selected in comboDefUnit before invoking buttonOK_Click. Message boxes are answered No through the existing AnswerMessageBoxes helper. The assertion is that the load created on n3 has that default unit on its first load set. It must not be null and must not throw. I compare against the combo's current value rather than a unit I pick by hand, so the test does not depend on which unit the form puts first.

For resetting lines, I add a jumper conductor and a 5-unit line from n3 to a new tap node using it. I also add a second line from n3 to a service node with its ConductorRef set to null. In FrmSetLines I select the jumper in lstTypes, choose radComplete, tick chkConductor, enter 10 as the length, and press OK with Yes answered to any prompt. The short line should end up on mCond, the conductor of the fixture's ordinary line at n3. The null-conductor neighbour must be skipped, not picked or dereferenced. It probably sits next to the short line in whatever order the form walks the neighbours. This test does not re-check phases, because the neighbouring test already covers that.

Each test keeps its setup small and asserts one outcome plus its counterpart where that matters: the scaled load set beside the untouched simple load. The other values those forms set are left to the tests already covering the main paths.